The companion control server no longer builds against the companion APIs it calls. The device-key admission check, the liveness binding, the per-device liveness evaluation input and the frame-exclusion cases it matches on have all changed their names. The server also still imports a companion media namespace it doesn't need. The server should compile again and behave exactly as it does today. Key-proof failures should still be reported, monitor-role links should still bind as monitor-only, and liveness rechecks should keep the same cadence. This matters because every companion connection goes through this server.

The server calls these APIs with named arguments, so a parameter rename breaks the build even where the positions still line up. The affected calls are: `CompanionDeviceKey.Admission` with `supportsKey`, `hasStoredKey` and `verified`; `Liveness.Bind` with `isMonitor`; and the liveness input built in the check loop with `controlOverdue`, `intervalEstimate`, `deviation` and `transit`. The loop also matches `verdict.Exclusion` against `FrameExclusion.YieldsToHeartbeat` and `StreamAtRest`. When the verdict has no recheck time and either of those holds, it pulls `epoch` down to `frameEstimate ?? tick`. The import of `PelvaLia.Core.Companion.Media` looks unused, and probably no longer resolves.

I'll keep named arguments and switch each one to its new name. Positional arguments would compile too, but they would quietly hide an argument-order mistake. The liveness input now uses PascalCase names (`SinceLastControl`, `HeartbeatInterval`, `HeartbeatJitter`, `Transit`), which looks like a positional record. The values don't change: `controlSilence`, `frameEstimate`, `entry.Heartbeat.Deviation` and `transitMean`. For admission, the comment's reasoning still holds. A challenge is only issued for a device that supports keys and has a stored key, so `supportsDeviceKey` and `hasKey` stay true and `proofValid` carries `verified`. `monitorOnly` takes the result of comparing `role` to "monitor" by string.

The enum is the part that needs care. I map `YieldsToHeartbeat` to `NoFramesYet` and `StreamAtRest` to `Paused`. Before relying on that, I need to confirm that the new members are produced for the same situations. If "paused" turns out to be narrower or wider than "at rest", the loop will re-arm at the wrong cadence. Before dropping the `using`, I also need to check that nothing else in the file refers to a type from that namespace.

Tests should pin down three behaviours. First, an unverified proof still yields `companionKeyProofFailed` and unproven registration. Second, a monitor-role hello binds as monitor-only. Third, a device with no frames yet, and a paused device, each pull the next liveness check down to the frame estimate, or to the tick when there is no estimate. The recheck path should also still take the minimum of `epoch` and `RecheckIn`.